In the supplier comparison report, a row with a proposal from a supplier gets that supplier's price, discount and amount cells shaded light yellow. Once a row is shaded, though, the following rows without a proposal keep the yellow too, so shading no longer shows which supplier actually made a proposal. Separately, when the report resets its running totals, the per-supplier retention totals are not reset, so they can carry over into the next run. Shading should reflect only the current row, and every total should start from zero each time.

The per-row handler checks each supplier's proposal text box: textBoxPopuestEmp1 for the first supplier (the name is spelled differently from the others, which is unclear but harmless) and textBoxPropuestEmp2 to textBoxPropuestEmp4 for the rest. If the text is not null, not empty and does not start with "0", the handler sets that supplier's price, discount and amount cells to LightYellow. The existing comment states the problem plainly: the colour is only ever set and never cleared. Report sections usually reuse the same control instances for every detail row, so after one row turns a cell yellow, that colour persists on every later row until something resets it. Nothing in this handler resets it.

The fix that follows from the code's structure is to give each of the four checks an else branch that puts the three cells back to a neutral colour. I am choosing this over resetting all twelve cells at the top of the handler and then shading conditionally. Both work, but the if/else pairs keep each supplier's decision in one place, and the reader sees the shading and un-shading side by side. I use Color.Transparent as the neutral value, so the cell shows whatever background the section has. I still need to confirm that this control type accepts a transparent back colour and that this matches how the cells look by default. I also update the comment inside the first block so it no longer says the colour is never cleared.

The condition itself stays the same. That has consequences I am leaving alone here. A proposal like "0,5" starts with "0", so it counts as no proposal and its cells end up unshaded. A text of a single space passes the test and gets shaded. Both cases are worth knowing, but this change is only about making the existing rule apply to each row on its own.

The second problem is in the reset routine further down. It zeroes impEmp1 to impEmp4 and totalSE but not retEmp1 to retEmp4. These are probably per-supplier retention accumulators that build up alongside the amounts. If the report runs again on the same instance, or the routine is meant to start a new grouping, the retention totals would start from the previous values and come out inflated. Zeroing the four retention fields next to the others brings them in line. I should check where retEmp1–4 are added to and printed, to confirm they are meant to reset at the same point as the amounts.

Nothing else should need to change. The new branches only touch controls the handler already uses, and the new assignments only touch fields the class already owns.

A test, or a manual check, should render rows in the order "has a proposal for supplier 1" then "no proposal for supplier 1". It should show that the second row's price, discount and amount cells are not yellow, and do the same for each of the other three suppliers. It should also cover a proposal starting with "0" staying unshaded. For the totals, running the report twice in a row on the same instance should give identical retention totals both times, matching the first run rather than double it.